Importing data into a SQLite database that has no AUTOINCREMENT table fails, because resetting sequences then hits a missing sqlite_sequence table. Import should succeed and simply have no sequence to reset, since plain INTEGER PRIMARY KEY schemas are common.

ResetSequence builds a SqlStatementOption and runs the utility's reset statement, either the utility's own form or one carrying the given nextValue. On SQLite that statement works against sqlite_sequence. SQLite only creates that table once some table declared with AUTOINCREMENT exists. So on a schema like a note table with just an INTEGER PRIMARY KEY, the reset fails. Import probably calls ResetSequence after loading rows, so the whole import fails.

I'll add a guard at the top of ResetSequence. It applies only when transaction.Connection.Utility is SQLiteUtility. It asks sqlite_master whether a table named sqlite_sequence exists, using the existing "Query" template. If the count is zero, it returns, because no table has a sequence then. I'm keeping the guard here instead of inside the reset statement text, so other databases are untouched. A test should open a SQLite database with only a plain table, import one row, and expect Import to return 1.